The lobby controller no longer fits the networking layer it runs on. Message reading has moved off the old reader accessor onto the client, which now sits on LiteNetLib. The global game-mode setting and the session's send-rate field have both been renamed. Every lobby handler still uses the old names: server info, welcome, profile updates, room info, disconnects, slot and host changes, game mode, chat and peer updates. The lobby should read each incoming message through the client and keep behaving exactly as it does now, so that joining and running an online room keeps working.

Today every lobby handler follows the same pattern. It calls `GetReader().Read(...)` into a message instance it keeps around, then acts on the fields. `OnWelcome`, `HandleProfileUpdate` and `OnPeerDisconnected` check the player index with `IsValidSlotIndex` before using it. `OnWelcome` also copies `sessionInfo.GameMode` into `GlobalVariables.Instance.GameMode`. It sets `NetworkHub.SendInterval` to `1000 / sessionInfo.SendRate`, but only when the rate is above zero. At startup the controller builds `Room` as a `SongSyncManager` from `GetReader()`.

The networking layer underneath has changed. Reading a message is now the client's job, and the sibling handlers already read with `Client.ReadMessage`. They have also moved from `playerProfiles` to `PlayerSlots` and from `Room.Enter()` to `Room.Tick()`. The global setting is now `CurrentGameMode`, which `OnlineMenu.RefreshGameMode` reads. The session info calls its rate `PacketsPerSecond`. This controller is left pointing at names that no longer exist.

I'll keep each handler exactly as it is and only change how it gets its data: `GetReader().Read(x)` becomes `GetClient().ReadMessage(x)`. I could cache the client in a field, or add a small helper that reads and validates in one step. That would change the shape of ten handlers for little gain, and the early-return checks on slot indices are easier to review where they already stand. `Room` should also take `GetClient()`, so the song sync manager reads through the same object. The two renames are direct substitutions in `OnWelcome` and `OnGameModeChanged`. I'll probably need the `LiteNetLib` and `LiteNetLib.Utils` imports for the client's types and the read call. I still need to confirm exactly which of those names this file uses.

Several behaviours have to survive untouched. The zero guard on the rate must stay, because the interval is an integer division and a rate of 0 would divide by zero. With the guard, the current interval is kept. A rate of 20 still gives 50 ms. The slot-index checks must still run after the read and before any use, because those indices come off the network. Each message instance is reused, so a read has to overwrite every field it carries. Whether `ReadMessage` does that the way `Read` did needs a look at the client, not an assumption. The comment above the rate check still says "SendRate", so I'll update it to name the new field.

Outside this file, the `SongSyncManager` constructor has to accept the client type instead of a reader. Anything else that still calls `GetReader()` or touches `GlobalVariables.Instance.GameMode` needs the same treatment. That excludes `OnlineMenu` and the gameplay controller handlers, which already use `CurrentGameMode` and `Client.ReadMessage`. I'll search the project for both names before treating the migration as finished. Otherwise one stale caller would break the build.

Tests should fix the behaviour that must not move:
- A welcome with a valid index sets `OwnSlotIndex` and `HostIndex`, and copies the game mode into `CurrentGameMode`.
- A welcome with a rate of 20 gives a send interval of 50, and a rate of 0 leaves the interval unchanged.
- Profile, disconnect and welcome messages with an out-of-range player index return early without touching any state.
- A game-mode change updates `CurrentGameMode`.
- Chat and peer updates pass the freshly read message on to the chat box and the active component.